On the payment forms, field titles wider than the fixed label width get cut off, so users cannot read the full caption. Each title should show in full, and its field should still line up with the optional choice control at the right.

Right now the row helper always places the label in a 160 px cell and the field at 164, with width 214, or 190 when there is a choice control at 356. Since `AutoSize` is false on the label, any caption wider than 160 px is clipped. The fix is to measure the title with `TextRenderer.MeasureText` in the label's font and take the larger of that and 160. I then shift the field start to that width plus 4 and shrink the field by the same overflow, so its right edge stays where it was and the choice control at 356 is not overlapped. I prefer this to turning on `AutoSize`, which would let the label spill over the field.

Edge case: a very long title could make the field width small or even negative. That probably needs a look at how `Celula` handles it. A test should show short titles unchanged and long titles fully visible, with the field's right edge fixed.